The local that holds the Android YvLoginInit class handle in the SDK initialisation code is called `ymq`, which says nothing about what it is. Give it a name that reflects the Java class it wraps, so readers see the intent at a glance. Behaviour must not change.

Inside a try block, the initialisation code takes the current activity from the context class, asks it for the application context, and builds an AndroidJavaClass for "com.yunva.im.sdk.lib.YvLoginInit". It then calls the static "initApplicationOnCreate" with that context and AppIdText. The variable holding the class is named `ymq`. Its meaning is unclear, and it does not match the Java class it refers to. This is a readability issue, not a bug.

I am renaming the local to `yvLoginInit` and changing its single use. That mirrors the Java class name, in line with how `currentActivity` and `context` are named nearby. The Java class string, the method name, the arguments and the surrounding catch stay exactly the same, so runtime behaviour does not change. The variable is local, so nothing else in the project needs to change. No new test is needed; it is enough that the code still compiles and Android initialisation still runs as before.